The order commitment selection form (FRMORSEIC) does not build against the framework the project uses. It calls its controls' setup, the customer script hook, the modal form opener, the remote event handler type and the autocomplete override under a prefix (SOLNONEX…) that the base form and controls do not provide, so the form cannot be compiled or opened. The form should build and work with the framework's own member names, with the same behaviour as before: the same captions, limits, lookup tables, order-number dialog and customer autocomplete.

Right now FRMORSEIC goes through a family of members whose names start with SOLNONEX. InitEntity hooks the entity's RemoteEvent with a SOLNONEXEventHandler. InitControls gives every edit box, option button and check box its caption and limits through SOLNONEXSetParam or SOLNONEXSetParamTabe, and then calls SOLNONEXScriptExec. The order-number step opens FRMORSENU through SOLNONEXNewFormModal. The form also overrides SOLNONEXGetDataAutocompletamento so that both customer fields search ANAGRA_CLI. It is unclear why the prefix looks like that. The base form FRM__CHIL declares NTSScriptExec, and the text-box base documents its caption as coming from NTSSetParam. FRMORSENU, which this form opens, already uses edAnno.NTSSetParam, tt_numord.NTSSetParamNUM and NTSScriptExec. So the cause is a naming mismatch: the form calls members the framework does not have under those names, and it cannot compile.

The fix is to call the NTS-named members everywhere the SOLNONEX ones are used. That means NTSEventHandler for the RemoteEvent handler, NTSSetParam and NTSSetParamTabe on each control, NTSScriptExec, NTSNewFormModal, and an override of NTSGetDataAutocompletamento that forwards to MyBase under the same name. I also considered adding SOLNONEX-named shims to FRM__CHIL and the controls so this form could stay as it is. I am rejecting that. It would keep two names for every framework call, and new forms like FRMORSENU are already written against the NTS names, so the shims would only carry a name nobody else uses.

The arguments stay exactly as they are. Every caption and translation id, SerieMaxLen for the series, the "0", 4, 1, 9999 bounds on the max order number, the table numbers passed to NTSSetParamTabe (200, 10, 4, 69, 306, 283), and the "S"/"N" values on options and checks all remain. The script hook keeps running after the standard parameters, so a script can still change them. This is purely a rename, so nothing about order or values should drift.

The autocomplete override needs the most care. It is declared Overrides, so the base class must have NTSGetDataAutocompletamento with exactly the signature (String, String, Boolean, ByRef DataSet) returning Boolean. If the base differs in any parameter, the build fails on the override rather than at a call. That still needs a look in FRM__CHIL. The same goes for NTSEventHandler matching RemoteEvent's delegate type; FRMORSENU hooks RemoteEvent with a plain AddressOf, so the explicit delegate here probably has to be that event's type. NTSSetParamTabe's overload also needs checking for each control type that uses it. The CType from NTSNewFormModal("FRMORSENU") to FRMORSENU depends on the opener building that form by name. FRMORSENU resets nSenuAnno to 0 when it is closed without Conferma, and the code after ShowDialog presumably relies on that to decide whether to go on.

Beyond this file, I should search the project for any remaining SOLNONEX references in other forms, designer files and entities. Probably the same rename applies there too, and a single leftover would keep the build broken. I won't assume either way until the search is done.

A test should first pin down that the project builds with this form included. Then, opening FRMORSEIC should give the controls their captions and limits, for example the max order number refusing values outside 1–9999. Typing in edDalcliente or edAlcliente should autocomplete from ANAGRA_CLI while other lookup fields keep their own table. The order-number step should open FRMORSENU modally, carry year and series through when confirmed, and leave nSenuAnno at 0 when cancelled.